Completed quests that are meant to stay visible until they expire never leave the quest list once their expiry passes. They stay there until something else clears them. Separately, whether the player has opened the quest log since a quest became active is lost on save and reload, so any indicator based on it resets. Expired completed quests should drop out on the next check, and that log-opened state should survive a reload.

The per-quest check method only handles quests that are still in progress and calls CheckQuest on them. A quest that is finished but kept on display while counting down to expiry goes through none of these branches, so it lingers after `expired()` turns true. I'm adding an else-if branch on `quest.IsCountingDownToExpire() && quest.expired()` that calls RemoveExpiredQuest. That reuses the existing removal path rather than adding a separate sweep. The earlier branches take precedence, so an active quest is never removed here. I still need to confirm that RemoveExpiredQuest is safe to call while the caller may be iterating the quest collection. If it isn't, removal has to be deferred.

For persistence, the save routine writes state, start time, visible time and progress into a per-quest dictionary. The load routine reads them back with GetOrDefault. I'm adding `logOpenedSinceActivation` under a new "logOpened" key, defaulting to false so older saves load cleanly. The flag itself, and the code that sets it when the log opens and clears it on activation, live in other files. Tests should cover three things: a completed counting-down quest is removed only after expiry, not before; the flag round-trips through save and load; and a blob missing the key loads as false.